On the axis form, clicking Button2 or Button3 does nothing, because their click procedures are not connected to the buttons. The form's OleDb dataset, connection and adapter are also declared but never created, so any code that uses them would fail at runtime. The form should respond to these buttons and have working data objects ready to use.

In the axis form, Button2_Click and Button3_Click have the right event signature but no Handles clause. Nothing ties them to the buttons, so the handlers never run. Unless the designer code wires them with AddHandler, which I still need to check, the clean fix is to add Handles Button2.Click and Handles Button3.Click, the same way the other forms attach their Load events to MyBase.Load. I also have to make sure nothing else wires these handlers, or the code would run twice. The handler bodies are empty for now, so wiring them changes no visible behaviour yet, but it gives the upcoming logic a place to live.

The fields dsClient1, conClient1 and daClient1 are declared without New, so they start as Nothing. I am changing them to New so the dataset, connection and adapter exist as soon as the form does. I am also adding the fields strfilenamep (a String) and tcount (an Object), which the coming button logic will need. A test should check that clicking each button enters its handler and that the three data objects are not Nothing once the form is constructed.